Several local variables and one parameter in the receipt-printing utilities have names that do not say what they hold. MaoZhong ("gross weight") actually holds the net weight, and a comment has to warn readers about that. MarginTop is a boolean that records whether the transport block was inserted. Other names are cryptic abbreviations, such as ab, tn, wmi and isFhre. Please rename them to describe what they hold, so the printing code can be read and maintained without guessing. The printed output must not change in any way.

The printing code builds XAML strings for slips and receipts, and many of its locals carry names that mislead or say nothing. In the weighing and payment slip branch, MaoZhong is set from sh.NetWeight and printed after "净重:". A comment sits there only to say the name is wrong. Next to it, wmi holds the impurity-deduction fragment in kg. In the shHs path, MarginTop is a bool that is set true when CarNo is non-blank and the transport template is swapped in. It later decides whether CarNo, CarPhone and the remark go into the transport block's own fields. The bool has nothing to do with margins, even though a #{MarginTop} placeholder is filled right beside it, which makes the confusion worse. PrintVipJs takes a double named ab for the account balance. isFhre flags a backdated settlement, meaning RecordedTime differs from CreatedTime. tn holds the tenant name, and sh_cj_cjdesc and sh_cj_zfbz hold the remark text and the void suffix.

The problem is readability alone; nothing computes wrongly today. The mismatch between MaoZhong and the net weight is the risky one, because someone "fixing" it could swap in GrossWeight. The plan is to rename each one to its meaning: NetWeight, MinusWeightInfo, MinusWeightText, hasTransport, accountBalance, isBackdated, tenantName, Description and ZfBz. Once the name says it, the apologetic comment above MaoZhong can become a plain description. The comment over PrintVipJs needs updating to the new name too.

One alternative is to leave the names and add more comments. That is what the code already does for MaoZhong, and it has not helped; the names still say the wrong thing at every use. Another option is to extract helpers for the duplicated "<Run FontSize=...>" wrapping. That is a bigger behavioural-risk change, and I am keeping this pass to renames only.

I need to check for collisions. In the receipt method around the order, pending-tare, weighing and payment slips, Description is declared once and then reassigned across branches. The name must not clash with any other Description in the same scope. The earlier method gets its own Description from XamlText(sh.CjDesc). The VIP method near line 1497 already declares a Description, but that is a different method, so there is no conflict. NetWeight as a local shadows nothing, because the property is reached through sh. I also need to keep the #{MarginTop} placeholder string itself untouched, since the template depends on that literal. Only the C# variable changes.

The only public surface touched is the parameter name of PrintVipJs. Callers that pass it positionally are unaffected. Any caller using a named argument ab: would break, so I need to grep for that. C# named arguments bind at compile time, so the build will catch it. Nothing else in the project should need to change.

For tests, the goal is byte-identical output. I would render a weighing slip in both tare and non-tare mode, with and without a deduction, and check that the net weight line still shows NetWeight. I would do the same for a payment slip and a voided order slip, to confirm the remark plus the void suffix. I would check an shHs receipt with and without CarNo. I would check a VIP settlement with a positive, a zero and a negative balance, which give the prepaid label, the debt label and the absolute value, both backdated and not. I would also check the tenant-name fallback text for a blank name. Comparing the generated XAML strings before and after the renames is the simplest way to pin all of this.